The frame-by-frame export code in the file-set exporter is hard to read because several local names say something other than what they hold. The sample variable is called "starting" although it moves through the whole stream. The progress range is called seconds although it is in 100 ns ticks, and a comment has to apologise for that. The progress value is called a percent although it runs from 0 to 1. The folder-entry and drive variables have unclear names. I want these names to match what the values are, with no change in behaviour, so the next person who touches this export loop is not misled.

ExportStream keeps a single ISample variable, startingSample. It first comes from stream.GoToTime at the export start time. If EndOfStreamBeforeStartException is thrown, it comes from GetNextSample instead, and there is one retry if the sample is null or not Valid. After that the same variable drives the whole while loop. Each pass casts it to VideoSample, writes a data line, saves a frame, releases it, and replaces it with the next sample. Calling it "starting" is wrong for every iteration after the first. The release calls, the null check after GetNextSample, and the progress calculation all read as if they were about the first frame. I will rename it currentSample everywhere it appears, including the release inside the low-disk-space branch of the ExternalException handler.

The progress code has the same kind of problem. totalSeconds is EndTime.PlaybackTime minus StartTime.PlaybackTime, and the existing comment admits those are 100 ns ticks. currentPercent is that elapsed difference divided by the range, so it is a fraction from 0 to 1 and is passed to OnProgressChanged as such. I will call them totalTicks and currentProgress and cut the comment down to say what the range is, without the "despite its name" apology. I am not changing the units or scaling the value to a percentage. Handlers of OnProgressChanged probably expect a fraction, and changing that would be a behaviour change, not a cleanup.

There are two smaller fixes of the same kind. At the top, the result of Directory.EnumerateFileSystemEntries is stored in a variable named ages, and it is only counted to refuse a non-empty output folder. I will call it entries. In the ExternalException handler, the drive array and loop variable are named @diarray and dinf. The @ prefix is unnecessary because diarray is not a keyword, so I will use drives and drive. I will leave the entries.Count() > 0 test alone. Any() would be neater, but the goal here is naming, and I want the change to be plainly behaviour-neutral.

I considered a bigger restructuring of the loop, for example replacing the readNextSample label and goto or splitting frame saving into its own method. I decided against it. Every change in this pass should be obviously safe to review, and mixing renames with control-flow changes would make that harder. The loop condition, the exclusive end time, the 1 MB free-space threshold, the data-file closing on cancel and failure, and the per-frame GC.Collect all stay exactly as they are.

The main edge case in a rename like this is a missed occurrence. The variable is assigned in the try/catch around GoToTime, in the retry block, and in the readNextSample section. It is read in the loop condition, the VideoSample cast, GetDataLine, both Release calls, the null break and the progress calculation. Any leftover startingSample would fail to compile, so the build confirms the rename is complete. The locals are private to the method, so nothing else in the project needs to change.

Tests should confirm that behaviour is unchanged. A non-empty destination still fails with "Output folder is not empty." A stream whose first two samples are invalid still fails with "Could not obtain starting sample from stream". Progress values passed to OnProgressChanged still run from 0 toward 1 as samples advance. Returning true from the handler still cancels the export after the data sheet is closed. A sample stamped exactly at EndTime is still not written as a frame.